The header comment of this test file describes which session selections the tests depend on. It says the student-window choice (a TC typed and a student chosen, TCK and Ogrenci|<student place>) applies generally, but not that SozlesmeBirlestirmeIslemleri also needs it. Readers need the comment to list every page that relies on that choice.

The file's opening comment lists the session state the tests need. It covers the TC and student chosen in the student window, the manual invoice box ticked and saved, a person chosen in KasaIslemleri's staff window, and a card payment in a bank's instalments. Only for the staff window does it name the page where the selection is made, KasaIslemleri. The student entry names no page, yet SozlesmeBirlestirmeIslemleri probably also reads the student from the session. Someone reading the header would not learn that this page depends on the student choice too.

Only the comment needs to change, and no code changes. I'll add that page to the student-window entry in the same parenthetical style the comment already uses. The rest of the sentence stays as it is and only re-wraps, as does the following sentence with the rule that a test that writes removes what it wrote. Nothing changes at runtime, so no test needs to pin anything down. I should still check that the SozlesmeBirlestirmeIslemleri tests actually set the student in the session.